Zoom clamping in the editor page and the multi-touch scale logic in CanvasTransformGesture are littered with explicit float casts on values that are probably already float. The noise hides the real arithmetic. We want cleaner code that behaves exactly as before.

The zoom setter takes currentScaleFactor as Math.Max of the X and Y components of currentPlatformViewScale. It casts that to float before passing it to AppDataConstantsBridge.canvasMinimumZoom and canvasMaximumZoom, then multiplies the result by 100 and clamps zoomPercentage against it. If those components are float, Math.Max picks its float overload and the cast does nothing. The gesture code has the same pattern. newDistance is cast to float before it is stored in _currentDistanceForScale, _initialScaleDistance and _currentScaleDistance, and the quotient is cast again when it is divided to compute scale.

I am dropping the casts rather than adding comments or helper conversions, because the types should already line up. I still need to confirm that newDistance and the platform scale really are float. The compiler checks this for me. If either were double, removing the cast would fail to build, since C# has no implicit double-to-float conversion, so nothing can silently narrow. The one subtle spot is the division: when both operands are float, scale stays float and its comparison against 0.0f is unchanged. A test should pin down that clamping to the min and max zoom and pinch scaling give identical results before and after.